Three test classes each define their own private helper for inserting a 科室 (department) row, and the helpers differ. The one in the 录入权限 tests hard-codes ksbm and sets xssx equal to it, and it ignores the result of the insert. The others pick codes in other ways. I want every test to create departments the way the program does, taking the code from the next free value and checking that the insert succeeded. That keeps fixtures consistent and stops silent setup failures.

In QuanXianMenuTests the static Ks(ksbm, ksmc, zhuxiao) builds a keshi with a caller-chosen ksbm, sets xssx to the same value and fddm to 1, and throws away the Insert result. The 科室 test class has its own AddKs that asserts State == 1 and gets ksbm from IBasic.GetMax. The 诊断 tests have a Ks(ksmc, xssx) that uses a Key helper and does not check the result either. So there are three near-copies, and two of them can fail setup without anyone noticing. I plan to keep one protected static AddKs in TestBase, modelled on the GetMax version, with optional xssx, lx, fddm and zhuxiao so that every caller can say what it needs. TestBase then needs usings for EAS.Services, RENRABEX.BLL, RENRABEX.Entities and Xunit. Each local helper goes away, and its callers move to AddKs, with named arguments such as zhuxiao: 1, lx: 1 and fddm: 2 where an earlier parameter is skipped.

The risk is in QuanXianMenuTests. It used fixed codes 1, 2 and 3, and SetuserksqxReplacesTheSet passes lists like {1, 2} and {2, 3}. Those only stay valid if GetMax hands out 1, 2, 3 in order on the freshly rebuilt schema, so I should check what GetMax returns on an empty table. xssx now defaults to 1 for every department instead of matching ksbm. The order asserted in dgv_syks ("未注销", "已注销", "未注销") may therefore depend on a tiebreak, so I need to check how that list is sorted.